Message box captions across the desktop app are inconsistent. The PSK keyboard save errors are titled with the module name, while other modules use "Hint", "ParameterNotice", "msg_Alter" and similar. Plain informational and error messages should all share one "Note" caption, so users see a uniform title.

In this PSK keyboard control, both save paths show a message box when the out `message` comes back non-empty. One is the validation check, the other is after `SavePskUiSettingsValue`. Each then returns false. Both captions use `CommonText.GetCommonText(TextType.ModuleName)`, so the dialog title is the module name rather than a generic notice caption. The same kind of dialog elsewhere uses `Hint`, `ParameterNotice`, `msg_Alter` or `MsgBoxTitle`. The cause is a pile-up of overlapping `TextType` members that mean roughly the same thing.

I'm folding these plain OK-button notices onto `TextType.Note` rather than picking one of the older names. The button texts move the same way, from the `btn_Ok`/`btnOK` variants to `Ok` and `Cancel`. The YesNo delete prompt uses `Question` instead, and `Modity` becomes `Edit`. Here only the caption changes: the message, the buttons, the Asterisk icon and the `return false` flow stay as they are. `Note` probably needs a translated entry, and every use of the retired members needs a look. A check that the saves-failure dialog shows the localized "Note" title is enough.